When working on a PC case, the camera can only orbit the case while the secondary input is held. There is no way to shift the view sideways or up and down, so parts near the edge of the frame are hard to reach. Players need to pan the camera by holding a dedicated control: the middle mouse button, or a gamepad button. The view should follow the cursor as it moves, and the HUD should show this control alongside the other camera controls.

HandleCameraRotation reads the local cursor position each frame. While the secondary action is held, it turns the camera about the vertical axis through the case's position, using the cursor's x delta times s_degreesPerPixel. Then it stores the cursor in m_lastCursorPos. Nothing else moves the camera. I'll add a branch for a new pan input that moves the camera in its own local space. The branch takes the delta m_lastCursorPos minus cursor and passes it through TransformDirection, so the camera moves against the cursor and the scene appears to follow it. That delta is scaled by a small per-pixel constant. Making it an else-if means orbit wins when both inputs are held, so the two motions never mix in a single frame. I'll guard it with the same camera null check. m_lastCursorPos is updated every frame in either case, so starting a pan doesn't jump.

Outside this method, the input needs its own binding in PCBSInput and in the m_inputs list. WorldInteractionInfo also needs to map a PAN_CAMERA control so the HUD can show it. A test should hold pan, move the mouse by a known amount, and check that the camera lands at the opposite offset scaled by the constant.